The chart-reload check in the shared client component uses the opaque locals `cnt` and `cnt2` for the point counts of the shown history and of the freshly fetched series. Readers cannot tell which is which. Give them names that say what they hold, without changing when the chart reloads or how it is built.

Right now the component keeps the count of the current `history` in `cnt` (zero when history is null) and the count of `res.Value` in `cnt2`. It reloads only when the new series is non-empty and differs in count, first `TimeEnd` or last `TimeEnd`. It then loops over `cnt2` points to build prices. The comparison indexes `history[cnt - 1]` against `res.Value[cnt2 - 1]`, and it is easy to swap the two there. I rename them to `existsPointCount` and `newPointCount` and touch nothing else. The null-coalescing default, the short-circuit order that keeps `history` from being indexed when it is null or empty, and the loop bound all stay as they are.

This is a pure rename, so behaviour has to stay identical. Related files get the same treatment, such as `o` becoming `answer` and `it` becoming `line`. Existing tests, if any, should still pass untouched. A useful check pins down that an empty fetch keeps the old history. It should also pin down that a same-length series with a different last `TimeEnd` still triggers a reload.